The debug request screen and several other Android views pass layout sizes to UiHelper and AddView as raw numbers such as -1 and -2. A reader has to remember that -1 means "fill the parent" and -2 means "wrap content". Mixed in with real dp values for margins and heights, they are easy to misread or mistype. I want every such size to be written with the platform's named layout constants, so the intent of each call is clear at a glance. Layout behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a visual change.

In the debug screen that builds a protocol request form, every child is attached through UiHelper.AddViewWithMarginsInDp(ContentView, view, -1, -2, 10, x). This covers the method label, the methods chooser, the auth toggle, the request parameters label and field, the submit button, and the response label and field. The third and fourth arguments are width and height. The last two look like margins in dp and take 10 with 0 or 5 in these calls. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so each of these views fills the width and wraps its height. Nothing about that is wrong at runtime. The problem is that the bare -1 and -2 sit right beside literal dp numbers, so a reader cannot tell which arguments are sentinels and which are measurements.

The fix I'm choosing is to replace each sentinel with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. I'm not adding local constants or new UiHelper overloads such as a "match width, wrap height" helper. The Xamarin binding already exposes these names, and a helper would just add indirection for something the platform already names well. It would also spread a second vocabulary across the codebase. Using the framework constants keeps the UiHelper signatures untouched, so callers elsewhere don't need to change.

There are a few edge cases. The margin arguments (10, 0, 5) and real dp sizes elsewhere, such as the divider heights of 1 and 2 passed to UiHelper.AddViewInDp, must stay numeric. Only the -1 and -2 sentinels change. The (GravityFlags)(-1) casts passed to the AddViewInDp and AddViewWithMarginsInDp calls in other files are a different kind of sentinel. Judging by the name, it is a gravity value and not a size, so I leave those alone. It's also worth checking that UiHelper doesn't convert width or height from dp to pixels before it recognises negative sentinels. If it did, a named constant would behave just like the literal anyway, because the values are identical. Still, I want to confirm that the method checks for negative values rather than scaling them, so I'm not hiding a latent bug under a nicer name.

The same cleanup belongs in the other places that use these literals. The log debug screen passes -1, -1 for its scrolling TextView, and the navigation drawer code uses these literals for its title, count bubble, drawer layout, menu list, user info row and phone button. Those go in together so the convention is uniform. ViewGroup also has to be resolvable in each file. It probably is already, through Android.Views, but it still needs a look, and any missing using directive has to be added.

Because the constants equal the old literals, a test should show no change in behaviour. A layout check on the debug screen should confirm that each child's LayoutParams has Width == MatchParent and Height == WrapContent, with the expected margins. It should also confirm that the drawer and log view still fill their parents. Beyond that, a visual pass on the debug and drawer screens is enough to see that nothing moved.